The week scheduler view model, and several other view models, dialogs and services, keep local variables that are assigned and never read. The week scheduler has `bool isSuccess` from `SaveScheduleItems()` in every command handler, `result` from message boxes, and `item1` aliases that only forward to another variable. These produce compiler and analyzer warnings about unused values. They also make readers think a save result or dialog answer is acted on when it is not. Please remove this dead state with no change in behaviour: every save, dialog and assignment must still happen the same way.

In the week scheduler view model, almost every command handler begins with the same guard. If `IsDirty` is set, it calls `SaveScheduleItems()` and stores the result in `bool isSuccess`. Nothing reads `isSuccess`. The handler goes on to its confirmation dialog, clipboard work or paste logic whether the save succeeded or not. In the two handlers that return right after saving, the value is dropped as well. The name suggests the outcome is checked, and it is not. The analyzers warn about each of these, and the warnings bury real ones.

I could make these variables meaningful, for example by aborting the delete or paste when the save fails. That would be a behaviour change, and I can't judge it safely here. Whether `SaveScheduleItems` reports failure to the user itself still needs a look. The request is to remove noise, not to redesign error handling. So I keep the call as a statement and drop only the binding. Evaluation order and side effects stay as they are, and control flow in every handler is the same.

The `item1` cases are simpler. In the paste-week loop, `var item1 = scheduleItem` is a pure alias, and `Note` and `Description` are written through it only when `onlyWithCaptions` is false. Both names refer to the same object, so writing to `scheduleItem` directly sets the same fields before `ScheduleItemRepository.Save(scheduleItem)` runs. The conditional stays, so caption-only pastes still leave out the note and description. The day-header loop works the same way: `item1` aliases `dayHeaders`, and `item1.Add(item)` becomes `dayHeaders.Add(item)`. Neither alias is reassigned before use, so the two forms are equivalent.

The single-paste guard stores `var result` from an informational `DXMessageBox.Show` and then returns. The box still has to appear, so the call stays and only the assignment goes. Elsewhere the guard compares `MessageBoxResult.Yes`, in the confirm-delete and delete-all handlers. There the value is used, so those stay untouched. That is the line I draw in every file: discard a return value only when nothing reads it.

The same cleanup applies across the project. In the database administration code that is an unused `DirectoryInfo` from `Directory.CreateDirectory` and the message-box results. The sync manager's locked-database and wrong-password prompts need the same treatment, and so do the jump window, the absence view models, the update-check view model and the mark-scale services. One more case is the course-info dialog's `bool? result` from `optionsWindow.ShowDialog`. Its comment already says the result is ignored and that `IsMarkOptionsChanged` is set even when the dialog is cancelled. I keep that comment, and I keep the behaviour it describes. Other files probably have more instances, and I'll sweep them with the compiler's unused-variable warnings rather than by eye.

There is no new behaviour to test, so the checks are regression checks. Pasting a copied week with `onlyWithCaptions` false should store each item's note and description, and with it true should leave them empty. The day headers should get one entry per day from start to end date, with captions, short-date subcaptions and increasing columns. A dirty schedule should still be saved before delete, copy or paste runs. The message boxes should still show, and the confirm dialogs should still gate deletion. Beyond that, a build with no new warnings and the existing tests passing are enough.